In the headless player, a click at a screen point on a programme task's row doesn't land on the right part of the row. Clicking the name should select the task and leave its eye alone. Clicking the eye should hide the task. This is how a user clicks, and tests need to do the same.

Today the scene setup builds the programme tree and hands it a list built from the ProgrammeViewItem row prefab. Nothing gives the row's parts real rectangles. The row's children (SelectionButton, ExpansionToggle, VisibilityToggle, NameInput, EditNameButton, Id, Date) probably sit on top of each other with default sizes. That means a click at a point can't tell the name from the eye. Tests can already click by name, such as "click SelectionButton#n", but that skips hit-testing entirely. I could make the click command smarter, but the cause is the layout, so I'll lay the row out the way its prefab layout would. I'll add a SideBySide helper in the scene builder that sizes each named part from the row's left edge at the row's height and stretches its descendants to fill it.

The selection button has to span the whole width, 100, and sit behind everything else. So I place it alone, move it to first sibling, and then lay the other parts over it at widths 10, 10, 40, 10, 15 and 15, which also total 100. The helper fills the hierarchy first, so that Find can locate the parts. The test should open the Tasks rows, find a task's row, and click the centre of NameInput's world rect. It should then check that the task is active and still included. Clicking VisibilityToggle's centre should remove the task from IncludedTasks.